In the XAML parser, the code that turns a "name" plus a namespace (split at a separator) into a prefixed "prefix:name" form uses unclear local names, `nspaseName` and `val`. This makes the lookup hard to read and maintain. Rename them so the intent is obvious, with behavior left exactly as it is.

Right now the code splits `result` at `index`. The part before it becomes `name`, and the part after it is kept in `nspaseName`. If the owner is a `XAMLParser`, the code searches `parser.Namespaces` for the first entry whose `Value` equals that string. It takes the entry's `Key` into `val`, and when that key is non-empty it rewrites `result` as "key:name". The lookup goes from the namespace value to its key, so the trailing part is a namespace URI and the key is the prefix. The names `nspaseName` and `val` hide this, and a reader could easily assume the opposite direction.

I am only renaming them to `namespaceUri` and `prefix`. Everything else stays as it is: the `FirstOrDefault` lookup, the empty-key fallback that leaves the bare name, and the format string. Both names are local, so no other code needs to change. Existing tests should keep passing. If a test is worth having, it should check that a known namespace gets its prefix and an unknown one comes back unprefixed.